Starting the program a second time, for example by double-clicking a feed file while it is already open, currently brings up a second full copy of the application instead of using the window that is already there. Both copies then work on the same configuration. Instead, a second start should find the running window and stop. If it was given a feed file, the running window should take that file and offer to subscribe to it. If there was no file, the running window should just come to the front. In both cases the second start should end with exit code 0.

Right now Run reads the arguments. /uninstall and /update clean up and end, /reset starts from a reset configuration, and any other argument becomes rssFile. It then goes into the do/while loop that builds the main form and restarts it while RestartApp is set. Nothing in that path checks whether a ProductMainForm is already running, so every start creates its own form and message loop. That is the whole cause. I'll put the check after argument parsing, so /uninstall and /update keep ending early, and before the loop. I'll find the running window with NativeWin32.FindWindow, using typeof(ProductMainForm).FullName as the class name. That assumes the form registers its window class under that name, which I still need to confirm or add on the form side.

If there is no feed file, I'll send the custom WM_SHOW message so the running window restores and activates. If there is a file, it has to cross a process boundary, so a plain string pointer won't work. WM_COPYDATA does the marshalling for me. The path goes through Path.GetFullPath first, because the running process has a different working directory. I'll encode it to match what the receiver's Marshal.PtrToStringAuto reads: UTF-16 when SystemDefaultCharSize is 2, null-terminated. The COPYDATASTRUCT and its data block go into HGlobal memory and are freed in a finally. I'll send with SendMessageTimeout, SMTO_NORMAL and 3000 ms rather than SendMessage. The receiver may open a "subscribe?" box, and a hung or busy window must not keep this start waiting forever.

Elsewhere, the main form has to handle WM_COPYDATA and WM_SHOW. It should switch to the feeds view and start the subscribe prompt without blocking the sender. The NativeWin32 declarations for COPYDATASTRUCT, SendMessageTimeout and the constants probably need adding. A test should open the form on another tab, call Run with a temp feed file on a background thread, and check three things: Run returns 0 and ends, the feed view becomes visible, and after the dialog is accepted the feed appears in the tree.